The hoisting wizard pages all read the same "closed loop active" flag from the first page, but each page names it differently. Here it is called addOnPresent and addOn, as if it were an optional add-on. Other pages use o, property, number or the misspelt cloosedLoop. This makes the progress-bar and radio-button logic hard to follow and easy to misread. The names should describe closed-loop mode clearly and match across pages, with behaviour left exactly as it is.

On this page the code reads CustomValues.ClosedLoopActive from the first wizard page, which is a Sketchview. A missing or non-bool value leaves the radios as the designer set them. A bool is unboxed into addOn, which then drives three things: SetProgress, where position and total each drop by one when it is false; the Checked state of radioClosedLoop and radioOpenLoop; and their Enabled state. The logic is right. The trouble is the names. "addOn" suggests an optional hardware option, not open versus closed loop, and the comment about the progress count repeats that wording ("with it" and "without").

I'll rename the boxed value to closedLoopValue and the unboxed one to isClosedLoop. I'll also reword the progress comment to speak of closed loop and open loop. I'm keeping the 12-page example, since the arithmetic doesn't change. I'm leaving the explicit null check next to the is-bool check. It is redundant, but removing it would be a separate cleanup and would make the pages less uniform. I'm also not pulling the read into a shared helper, because this task is only about naming.

The sibling pages get the same names. Where locals are cryptic (o, property, number, cloosedLoop, p), they become closedLoopValue and isClosedLoop or parentPage. The doubled controlLoopObj assignment and the needless cast in IndexOf(this as WizardPage) can be removed without changing results. Tests should confirm that a true value still checks and enables only radioClosedLoop and shows index of Count, that false shows index−1 of Count−1, and that a null or non-bool value leaves the radios untouched.